The quick "Tipo Archivo" filter in the document manager offers no real choices. It is built from just the field names, so users cannot narrow a grid to PDFs, Word, Excel, images, text, mail files or archives. When attachment types are requested, it also cannot pick out non-file attachments such as mails and links. A usable list of file-type groups is wanted, plus a "Todos" entry that shows everything.

Today ObtenerFiltroDataTablePorTipoArchivo builds the field list (the main field plus any camposExtra) and returns a FiltroDataTable with the text, those fields and TipoFiltroRapido.ListaTipoArchivo, and nothing else. The incluirTipoAdjunto and soloFicheros parameters are accepted but never used, so the filter has no entries to choose from. I plan to build a dictionary keyed by KeyValuePair<bool, List<object>>, whose list holds the endings to match, with the display name as the value. A small local helper keeps each group to one line. "Todos" gets an empty list, which the filtering side treats as adding nothing. The other groups list their extensions: .pdf, Word, Excel, image, .txt, .msg/.eml and archive types. When incluirTipoAdjunto is set, I also add "Correos" and "Links", matched by the end of the origin ("Correo", "Link", "Link del Historial"). That only takes effect if the origin field is among the filter's fields, which the summary now says.

I then pass this to the FiltroDataTable constructor overload that takes a dictionary. That overload, and whether ListaTipoArchivo is routed through the multiple-value branch (DiccionarioMultiple, ending match), still need a look. Right now the multiple-value test is named EsFiltroClaveValorMultiple. soloFicheros stays unused. A test should check the empty-string result for "Todos" and the OR over the endings for a group like Word. It should also check that "Correos" and "Links" appear only when incluirTipoAdjunto is set.